When the car drives over a speed arrow or has a turbo, it keeps pushing forward even after the player lets go of the gas. The bonus should scale with throttle like normal driving, so that releasing the gas on a speed arrow gives zero motor torque.

Right now the speed-arrow branch sets BL.motorTorque and BR.motorTorque to maxTorque + 30 * android_gas. The turbo branch uses maxTorque + 50 * android_gas. Because of operator precedence, only the bonus is multiplied by android_gas. The full maxTorque is always applied, even when android_gas is zero. So with the pedal released, the rear wheels still get maxTorque and the car creeps forward. The fix is to put the sum in parentheses, (maxTorque + 30) and (maxTorque + 50), so the whole amount scales with throttle. Dropping the bonus or clamping afterwards would not do it, because the base torque itself is what should drop to zero.

The existing pickup test asserts 75 and then 25 on BR.motorTorque. I should check those values still hold with a full throttle of 1. A new test step should release the gas and place the car on "speed arrow_1". After a short wait, it should assert that BL.motorTorque is 0. That pins down the no-throttle case the old expression got wrong.